The arc settings dialog's confirm button does nothing today, so a user can pick an arc type, enter a radius and a segment count, and still never close the dialog with OK. Confirm should accept only a chosen type, a positive radius and at least one segment.

Right now HandleConfirm in the arc dialog's view model just returns, so ConfirmCmd never closes the window and whatever drives the dialog never sees an OK result. The type bookkeeping already works: SelectedCmd clears Selected on the other options and stores the clicked ArcOption in TypeSelected. The panel dialog has the same empty confirm, and I'm fixing both the same way: check the values, then call Close(true). If they fail, nothing happens and the dialog stays open rather than closing with false, so the user can correct the input.

The checks are TypeSelected being non-null, Radius greater than 0 and Segments greater than 0. A radius of 0 or a negative one keeps the dialog open, and so does a segment count of 0. There is no upper bound, since nothing gives one. A test should hook CloseRequested and confirm that the type picked is the one confirmed, and that radius 0 produces no close. I'll also update the header comment to describe ConfirmCmd.